When the Tableau extract refresh task list is reloaded in the refresh command editor, the user's current, unsaved task choice is dropped. The selection jumps back to the task saved on the command, or to nothing. A pick the user has made but not yet saved should stay selected after a reload.

Right now the async load fetches tasks with GetExtractRefreshTasksAsync. It takes currentTask from GetRefreshCommand().Task and, if that task has a non-empty Name, preselects the single loaded task that IsCurrentTask matches. IsCurrentTask also compares against GetRefreshCommand().Task. So the saved task always wins, and anything the user picked in the combo box since then is lost. I'll have both places prefer GetSelectedTask() and fall back to the command's task. They must agree, or the name check and the SingleOrDefault predicate would look at different tasks. SingleOrDefault still throws if more than one loaded task equals the chosen one. The existing catch probably still turns that into a status message.

The sibling views get the same fix: one through IsCommandTask, one through the InsertSorted argument. That keeps the behaviour consistent. A test should load tasks with a saved task A and a selected task B and expect B to stay selected. With no selection, the saved task should still be picked. A task with an empty name should select nothing.